Two comments in the order-sending loop name result codes that do not exist in the code: they say ACTION_REQUIRED and VOP_INFO. The enum values are FinDialogResultCode.NeedContinue and NeedConfirmationOfPayee. A reader looking for the names in the comments finds nothing. The comments should name the actual values so the control flow they explain can be followed.

The polling loop runs while tResult.Code equals FinDialogResultCode.NeedContinue. The comment above it says a cancelled docket leaves the loop "with the result still ACTION_REQUIRED". Further down, the branch tests for NeedConfirmationOfPayee, but its comment says tResult keeps "the VOP_INFO code". Neither name matches the enum members the conditions actually test. Someone searching for ACTION_REQUIRED or VOP_INFO would find nothing, or would think there is a second set of codes. The explanations themselves are right: a cancelled docket skips both branches, and a decline on the last order is what the script returns.

The fix is to replace the two stale names with the identifiers used in the conditions next to them, and change nothing else. Code behaviour stays the same, so no test changes are needed. I should probably grep the project for other comments that still use ACTION_REQUIRED or VOP_INFO.